The method that builds the LED curve points for the Fxx editor keeps its intermediate data in two lists named `p` and `v`. Those names say nothing about what they hold, which makes the switch over `StateSequence` hard to check at a glance. The lists should have names that say they hold times and brightness levels, so future edits to the sequences are less error-prone. Behaviour must not change.

The method fills two parallel lists in each `StateSequence` case. For On, Off, Rise and Fall, `p` gets 0 and then `ledState.Duration`, and `v` gets the matching pwm values (`pwm_On` or `pwm_Off`). A loop then copies `p[i]` into `points[i].X` and `v[i]` into `points[i].Y`. So `p` is a time axis and `v` is an output level. The single letters hide this, and a reader has to work out from the loop which list maps to which axis. I'll rename them to `times` and `levels`, and update every `Add` call, the loop bound and the two assignments in the loop to match.

A purely local rename is the right scope. I could also fold the four near-identical cases into a helper taking start and end levels, but that goes past a readability fix, so I'll leave the structure alone. Both lists are declared and used only inside this method, so nothing else in the project needs to change. One thing to keep in mind, though this rename doesn't touch it: the loop writes into `points[i]` for each entry in `times`. That relies on the pre-filled `points` array being at least two long, which depends on how it's sized earlier in the method. A test should check that each sequence still yields the same X/Y pairs as before, for example Rise giving (0, pwm_Off) then (Duration, pwm_On).